Running an operation from the chip tree's menu opens an option box, and each operation should offer only the options that make sense for it. No test checks this today, so a change to how options are chosen could show irrelevant choices, or drop needed ones, without anything failing. A regression test should pin down which options each operation offers.

The tests already drive the program through the fixture. `_program.Answer` registers a handler for dialogs that appear, and `_program.RunMenu` runs a tree operation on a part. So I can write a small helper that runs an operation and reports what its `OptionBox` offered. The handler ignores forms that are not an `OptionBox`. When it gets one, it walks the box's controls with `ProgramFixture.AllControls`, keeps only the visible `CheckBox` instances, and records their type names. Each option appears to be its own checkbox subclass, so the type name identifies it. The handler then clicks `runButton` so the operation finishes and the test does not hang on the dialog. I filter on `Visible` because the box probably hides options that do not apply rather than removing them.

The test then pins four cases. Erase on block 12 offers exactly VerifyBySR and IgnoreBadStatus, in that order. Read on page 0 of that block offers UseSpareArea. Read on the Id Register and Reset on the chip offer nothing. For those last two, the box probably still appears but with no visible options. If no box appeared, the helper would return null, and the empty check would need a second look.